The column definitions in the Oracle901 schema classes wrap every size argument in a redundant cast, for example (int)15, (int)22 and (int)0. These literals are already integers, so the casts only add noise and make long, nearly identical lines harder to scan and compare between tables. The sizes should read as plain numbers across the schema files, such as the ECN alternate-part table with its ECN_ID, PART_ID and RANK columns and its sibling tables. Column names, types, key flags and sizes must stay exactly as they are, and no behaviour should change.

Each schema class fills a dictionary lazily under a lock. The first caller sees retInit false and adds one FieldObjectDefinition per column, passing the column name, a CLR type, an OracleType value cast to int, a key flag and a size. In this table the key columns are ECN_ID (NVarChar, 15), LINE_NO, ECN_ENTRY_NO, OPERATION_SEQ_NO and PIECE_NO (Number, 22), WORKORDER_SUB_ID (NVarChar, 3) and PART_ID (NVarChar, 30). RANK (Number, 22) is not a key. Every size is written with an explicit (int) in front of an integer literal. That cast does nothing because the literal is already an int. It is probably a leftover from a generator template that cast whatever length value it received.

I will remove only the cast on the size literal. The cast on the OracleType enum stays, because it converts an enum to int and is needed to compile against an int parameter. Removing that cast too, or changing the parameter to take the enum, would change the constructor's signature and affect every schema file. That is a much larger change than this cleanup needs. Because (int)15 and 15 have the same compile-time type, overload resolution and the stored values cannot change. The same holds for the zero-length Blob column BITS in the sibling binary table. I will leave the existing comments untouched, including the ones about PART_ID length and RANK not being part of the key. I will also keep the lock and the retInit double-check exactly as they are.

The same pattern repeats across the other ECN tables in the Oracle901 namespace, including the binary table with TYPE, BITS and BITS_LENGTH, the coordinates table with X_COORDINATE and Y_COORDINATE, and the one keyed by SEQUENCE_NO. I will apply the edit to all of them so the files stay consistent. A broad search for "(int)" would also hit the OracleType casts, so I need to match only a cast directly in front of a numeric literal in the last argument. After that I still need to check that no size anywhere was written as a non-literal expression that really depends on its cast.

Behaviour does not change, so a test should pin down the dictionary contents rather than the source text. For a sample of tables, including this one, it should check that each column keeps its type, OracleType code, key flag and size: 15 for ECN_ID, 3 for WORKORDER_SUB_ID, 30 for PART_ID, 22 for the Number columns and 0 for the Blob. Compiling the whole namespace cleanly is the other check.